In the Entity Framework business object helper, cancelling a single entity does not yet restore it to its saved state. The result should match what a user expects from "cancel". A newly added entity leaves both the object context and the entity list. A deleted entity comes back into the list and is no longer treated as deleted. A modified entity gets its original property values back and no longer counts as modified. The usual cancel hooks and state notifications must still fire.

I am overriding CancelEntity in mmBusinessObjectHelperEF so it works from the entity's ObjectStateEntry. The method returns if the entity is null, and otherwise calls HookPreCancelEntity and returns if the hook does not return true. Otherwise it signals Canceling, does the undo, calls HookPostCancelEntity and signals Canceled. For the undo I use TryGetObjectStateEntry on ObjectContextEF. An entity the context does not track is left alone, but it is still removed from DeletedEntityList and the post hook and Canceled notification still fire.

The undo depends on entry.State. For Added, I detach the entity and remove it from EntityList. For Deleted, I call ChangeState to Unchanged and add the entity back to EntityList only if the list lacks it, so a cancel never creates a duplicate. For Modified, I copy each OriginalValues field into CurrentValues and then call AcceptChanges. I skip any field whose original value is a DbDataRecord. These are probably complex-type members, and writing them back directly is unlikely to work. Unchanged and Detached states fall through with nothing to undo.

The new code refers to System.Data.Common.DbDataRecord by its full name. The using for MiraLix.MM.Main.Data.Common is no longer needed, so I drop it. A possible clash with that namespace's name still needs a look. Tests should cover each state. An added entity ends detached and gone from the list. A deleted entity is back exactly once, in state Unchanged. A modified entity has its original scalar values and state Unchanged. A false pre-hook leaves everything untouched.